In the tutorial popup, game objects that a tutorial step moves onto a different layer (via the step's "layer" setting) are never put back on their original layer when the page map is cleared, whether the tutorial ends or moves on to a next scene. They stay highlighted or hidden on the wrong layer. Separately, calling Next twice in quick succession can let an earlier delayed page advance still fire, so a page can be skipped or touch blocking can end at the wrong time. Both should behave correctly.

Right now, when a page node carries a "layer" value, I set goSTGo.go.layer and keep the previous value in the STGo entry's iLayerBefore. The comment there says StartTutorial restores it, but in MoveNextPage the end-of-tutorial path and the next-scene path both just call _dicGO.Clear(). That throws away the only record of the old layers, so those objects are left on the tutorial layer. I'll add a small static helper that walks _dicGO and puts each non-null go back on iLayerBefore. I'll call it right before each _dicGO.Clear() in MoveNextPage. Doing the restore at the point of clearing is simpler than tracking which page changed which object, and it covers every entry. Objects destroyed in the meantime are skipped by the null check. I'll also fix the comment so it says the layer is restored when the map is cleared.

Next calls StopCoroutine("MoveNextPage") by string, but the coroutine is started with StartCoroutine(IEnumerator). The string form probably doesn't stop it, so an earlier coroutine can survive and run after its WaitForSeconds. I'll add a counter, _iMoveNextSeq, that Next increments. Each coroutine captures the value when it starts and, after the delay, quits if the value has changed. That way only the most recent call goes on to clear _bPreventTouchForCoroutine and advance the page.

Tests should check that a layer-changed object is back on its old layer after the last page and after a next-scene switch. They should also check that two quick Next calls advance exactly one page.